When something on the spectrometer's port accepts a connection and then closes it without answering, device discovery and opening a WaveScan device do not fail cleanly. Both should treat this as "no device": discovery lists nothing and Open leaves the device closed.

Discovery and Open both send "system:device?" and then store whatever the stream reader's ReadLine returns as deviceType. When the peer closes the connection without replying, ReadLine returns null instead of throwing, so the surrounding catch never runs. A null deviceType then moves on to the later checks, which probably call methods on it or compare it, and fail there. The serial-number query has the same weak spot. The smallest fix is to turn a null read into an empty string at those three reads. An empty reply already fails the device-type check, so the existing "no device" path handles it, and no new branch is needed.

The test should start a loopback listener that accepts each connection and closes it at once. It should use the port the library probably connects to, with address reuse turned on so it can rebind. It should then check that DeviceList is empty and that IsOpen stays false after Open. The listener has to be stopped in a finally block.